The test base class offers only float comparison and reading a sprite's alpha. Upcoming removal-scene tests need the same fixtures over and over: setting sprite alpha, getting a child by index, reading x position, a hidden progress bar that starts empty, and six hidden patients each with a tattoo sprite. Without shared helpers each test class duplicates this setup.

Right now EngineTest has only Near, which compares floats with a 0.02 tolerance, and Alpha, which reads the tk2dSprite colour's alpha. The removal tests I'm writing (ice bag, tissue, laser, steam gun, tattoo fading) all build tattoo hierarchies, progress bars and sprites whose alpha they change. Putting that setup in each test would spread the same construction code everywhere. So I'm adding small static helpers to the base class: SetAlpha writes a white colour with the given alpha, Child fetches a child's GameObject, X reads world x, and Fill reads child 0's y scale.

Bar creates an inactive parent with a "Fill" child scaled to height 0 in y. Patients builds six inactive "Patient" children, each holding a "Tattoo" sprite at child 0, with an optional starting alpha. Both depend on Host.Make and Host.Sprite taking the arguments I pass. The tests should then check that code changes these fixtures as expected, for example that a patient gets activated or that the bar's fill grows.